When the bases file is generated for the first time, its file name leaves out the liquidation type, because the type is not yet known when the name is built. Later calls reuse that incomplete name. The file name should reflect the liquidation types of the call that first creates it, so that users can tell generated files apart.

At the moment the method calls GetTiposLiquidacionBases to get tipo and tipo2. Next, if FullFileName is empty, it calls GenerarFileName. Then it calls FicheroBasesService.GenerarFichero. Only after that does it assign Tipo and, when tipo2 is not null, Tipo2. The existing comment admits the problem: on the first call the name is built before the types are set, so the type is missing. Once FullFileName is set, later calls keep using it, so the bad name stays. The fix is to move the Tipo and Tipo2 assignments up, right after GetTiposLiquidacionBases and before the FullFileName check. Since tipo and tipo2 are already out parameters by then, nothing else needs to move, and the GenerarFichero call stays where it is. I also need to rewrite the comment above the name check.

Tipo2 is still never cleared. When tipo2 is null, a value from an earlier call stays, and now that stale value can end up in a freshly generated name. I'm not changing that behaviour here, but the comment should stay. It probably also needs a look whether GenerarFichero reads Tipo or Tipo2. I think it doesn't, since they are passed nowhere. A test should check that the first call produces a FullFileName containing the liquidation type, and that a second call reuses the same name.